The boss's hit-handling component is called BoosssColls. The name is misspelled and unclear, and it shows up in tests, in the scene setup, and in BossFSM's comments, which makes the code harder to read and search. Give it a clear name that says what it is: the collider logic for the boss. Boss behaviour must stay the same: twenty hits, the same score, and the same cleanup. The tests should refer to the new name and keep passing.

BoosssColls is the MonoBehaviour that counts player bullets on the boss. It subtracts 1 from BossFSM.currentlife per bullet, and it has Spawner and explosionPlayer fields. Its other colliders follow the pattern JellyfishCollider and LittleOctopusCollider, so BossCollider fits. The rename has to reach every place that names the type. That means the class file itself, the scene builder in Program that adds the component and assigns explosionPlayer, and the two comments in BossFSM that describe who decrements currentlife. The uvuvwevwe name is just as unclear, but I'm leaving it alone to keep this change focused. There may be references outside code, such as serialized scene or prefab data tied to the script file. Those still need a look so the move doesn't break anything.

The tests depend on the name in a way that is easy to miss. The Enemy<T> helper creates the GameObject with typeof(T).Name, and the boss test counts with Named("BoosssColls"). So the object name changes along with the type, and those string lookups must change too, or Assert.Single and Assert.Empty will check the wrong thing. The typeof comparison that adds the WP waypoint and BossFSM with idleTime 100 also has to use the new type. After the rename, the tests should still show a single boss through hits 2 to 20 and none afterwards. They should also still give a score of 51 + 19 * 10, zero remainingAlive, and only the player's collider left in the cleanup test.